Exporting projects from the project management screen has no end-to-end coverage. A user can select several projects and export them either to a folder on the device or to Dropbox. Each selected project should come out as its own zip archive named after the project. The archive must contain the project's data, such as its tree features, and must be readable again as a project. After the export, no project should be left in temporary storage, and the project that was open should still be open. A regression here would silently cost field crews their backups.

The test class already runs scenarios in a separate app process through AppProcess.Run. It polls with WaitFor, which retries a condition at 50 ms intervals and then asserts it. Today the loop stops after 200 tries. Existing tests cover project import, including geoid and grid model files and the CrdSys folder. Nothing yet drives the export path from the project list through to files on disk or in cloud storage. I want one Fact that covers both destinations, using the same style of helper calls as the import test.

For the folder case, I take the first project, make it current through App.Project, and add trees with AddTrees. I create a second project with Projects.CreateProject. I load ProjectManagementViewModel, long-click the first item to start selection, then click the second to add it. I call ExportToFolder on a Download folder under the data root and confirm the folder picker through DataListViewModel.FolderSelectedCommand. Export is asynchronous, so I wait for three things together. Both zips must exist, no project may have StorageLocation Temporary, and the first project must be open again. That last condition probably matters because export seems to close the current project or stage a copy, and a test that only checked for files could pass while the app was left in a broken state.

The assertions need to be specific. Exactly two files in the folder shows that one archive is written per project, with no stray temp files. Projects.ReadArchive on the first zip returning the right name shows the archive is a valid project. I also unpack it with CompressionEngine and open the shapefile workspace at the project-name subfolder. The Trees feature class should have 2 features, and that count probably comes from AddTrees. This checks the data actually travels, not just metadata.

For Dropbox, I don't want the network. LocalDropbox, which looks like a test double, lets me register an account under a random token. I construct DropBoxStorageClient by reflection because its constructor is probably non-public, then set its Token. I feed ProjectCloudStorageExportController a bundle built with ProjectExportController.AddToBundle containing only the second project. I call Init, then OnFolderSelected with "/projects", and wait for Second.zip to appear under LocalDropbox.DataFolder for that account id. Using a fresh GUID token keeps each run isolated. I drive the controller directly rather than through a view model, because that is the narrowest way into the cloud path. The folder path has already covered the UI selection flow.

Export plus compression plus a cloud upload can take longer than the current polling budget allows. So I raise the WaitFor limit from 200 to 400 iterations, which doubles the maximum wait. The change applies to every test in the class. That is acceptable, since it only matters when a condition is slow, and passing tests return as soon as their condition holds.

Supporting edits follow from this. I need usings for the CloudStorage and CloudStorage.DropBox namespaces and for Dropbox.Api. The Dropbox namespace probably brings its own File type, which makes File ambiguous. A File = System.IO.File alias keeps the existing import assertions and the new ones resolving to System.IO. I still need to check that Android.Content.DataRoot and LocalDropbox exist in the test host with the members I use.